The tests that open the charts list write the window's saved place into the real user profile. Opening the list reads that profile, and closing it saves there. So a developer's own saved window position can end up changed, or the test data gets thrown away afterwards, and a test run's result can depend on what was already on the machine. The window-placement test also has to back up and restore the user's file by hand. I want every test that opens the list to use a private, throwaway location for this data, so that a run never touches the real profile.

Right now `Window_ClosedAndOpenedAgain_ComesBackWhereItWas` builds the path to LZGUIConf.xml under `Environment.SpecialFolder.LocalApplicationData`, in PrilaDex/UIConfig. It reads whatever is there, runs the test, and in a finally block writes the old text back or deletes the file. Every other test that constructs `ChartsListWindow` gets no such protection. Nor does another test file that shows the list through a timer. They all load and save the window's place in the developer's real folder. Even the careful test is fragile: an aborted run leaves the profile changed, and a stale file from an earlier session can affect what the list opens with.

Changing the code under test to accept a configurable path is more intrusive than I want. The tests run where `LocalApplicationData` comes from `XDG_DATA_HOME`, so redirecting that variable sends the list's config into a folder the tests own. That is probably the Mono/Linux case, and I should confirm it holds wherever these tests run. I'll add a small disposable `EnvironmentVariable` helper that sets a variable and restores its previous value on dispose. `ChartsListWindow` will own one pointed at a fixed `DataFolder` under the temp path. It gets created as a field initializer, so it is in place before `ShowChartsList` runs, and it is disposed after `Form.Dispose()`, so any save on close still lands in the test folder.

The placement test then becomes simple. It builds the file path from `ChartsListWindow.DataFolder` and deletes any leftover file so the first open starts clean. It sets the bounds to 40, 30, 600, 300 and closes the window. It asserts the file exists, then reopens and asserts the same bounds come back. There is no need to back up and restore anything anymore. The other test that shows the form inside a timer does not go through `ChartsListWindow`, so it needs its own `using` of the helper with the same folder.

Some edge cases. The environment is process-wide, so if xunit runs these classes in parallel the variable could be restored while another test still relies on it. Because every user sets the same value, that is probably harmless, but it is worth a look. Whether the framework reads the variable on each call or caches it also still needs checking. The placement test should pin down that closing saves into the redirected folder and that reopening restores the exact bounds.